In UIController, the methods that show the pause screen, the game-over screen and the level-complete screen each hold the instantiated prefab in a local variable called `Store`. None of these screens is a store, so the name misleads anyone reading or debugging the code. It looks like a copy-paste leftover, and it invites confusion with any real store UI. Each local should be named for the screen it actually holds. Behaviour must stay exactly the same.

Each of the three UI-showing methods on UIController does the same thing. It instantiates a prefab from Resources ("PauseUI", "GameOver" or "LevelComplete") and casts it to GameObject. It then parents it under this transform and resets its local position to zero and its local scale to one. The local variable in every case is named `Store`. That name probably comes from copying a store-opening routine, and it says nothing true about what the object is. The comment in ShowGameOverUI already describes the reparenting in terms of the UI, so only the variable name is out of step.

I'll rename the locals to `pauseUI`, `gameOverUI` and `levelCompleteUI`, matching the prefab each one loads. I also thought about pulling the repeated instantiate-parent-reset sequence into a shared helper, because the code plainly repeats itself. I'm keeping this change to a pure rename so it carries no behavioural risk and is easy to review. The helper can come separately if it's wanted. Each variable is local to its own method, so there are no collisions and no other references inside the file. Because they are locals, nothing outside can depend on the old name.

The `Time.timeScale = 0f` line and the ad-module caching before it stay untouched. So do the `as GameObject` casts. No test should see any difference. The best check is that the project still compiles and that each screen still appears parented under the UI root at the origin with unit scale.